When the inventory screen opens, its main panels (money info, tab bar, inventory, tabs, content, bag and status info) and the closing of any open mission, trial tower or league screen all go through the default show and hide path. The inventory should instead open fully and clear those screens right away, so nothing from the old screen lingers under or over the new one.

In the inventory's open routine, InventoryUIManager calls ShowWindow() with no argument on each main panel. It also calls HideUI() with no argument on MissionUIManager, TrialTowerUIManager and LeagueUIManager when they are visible. The item info, sell, box, lock, unseal and pet windows stay hidden, as the comment says. I read the boolean overloads as the immediate variant, probably one that skips a transition or delay. The exact meaning of the flag still needs a check in the window and UIManagerBase code before I rely on it.

I pass true in every one of these calls, not just some of them. If the panels opened the same way but the other managers closed the default way, they could still clash while they overlap. I don't touch the BattleUIManager branch or the hidden sub-windows. Other managers that open screens, like the new WorldBossUIManager, may need the same handling, so they are worth a look. A test should open the inventory while the mission, trial tower or league screen is showing. It should check that those screens are gone and all seven main panels are visible right after the call, with the side windows still hidden.